The ADT/2e power-transfer test case in the V_1_3_3 test files no longer builds against the shared Qi data model. It still uses the old spellings of several enum members: the "none" compliance subtest, the power-transfer phase type, the millisecond time unit and the Control Error message type. The shared enums now use different names for these. The sibling ADT test cases have the same problem. I want this file to compile against the current names and to behave exactly as before, with the same phase lookups, the same packet sequence and the same millisecond-formatted result descriptions.

This test case collects messages through `waitforvalidMsgs` and wraps them in a single `QIvalidationhelper` that carries no compliance subtest. In `ValidateTest` it first confirms that some power transfer phase holds an ADT/2e packet. It then reselects a phase through `GetMaxPhaseMsgs`, records when the tester sent ADT/2e, and looks five times for the RP/0, CE, ADT/2e sequence, where `ACK_4` stands for RP/0. It times the response to the last element of that sequence. The result descriptions format every timestamp in milliseconds, and `AddStatusMsgs` waits on a CE packet to confirm that communication has started.

The file refers to `ComplianceSubtestEnum.None`, `Phase_Type.Power_Transfer`, `Units.ms` and `MsgType.CE`. The shared enums appear to carry these members now as `NONE`, `Power_transfer_Phase`, `MILLI` and `Control_Error`. The ADT/2o case and the V_1_3_2 ADT/5o and ADT/5e cases are moving to the same spellings at the same time, so the rename is project-wide. Until this file follows it, the test assembly does not compile. Nothing about the test's logic is wrong. Only the names it uses are stale.

I will change only the identifiers and leave the logic alone. I could add aliases on the enums, or static shims that keep the old names. That would bring back the split naming the rename is meant to remove, and the sibling files are already moving to the new names directly. I will also leave the two-step phase lookup as it is. The comment in the file already notes that the check and `GetMaxPhaseMsgs` can land on different phase instances. That is existing behaviour, and it is outside the scope of a rename.

Some details need checking. `MsgType.ADT_0x2e` and `MsgType.ACK_4` keep their names in this file. The ADT/2o file also keeps `ADT_0x2o`, while the ADT/5 files move to `Auxiliary_Data_Transport_5_Odd` and `Auxiliary_Data_Transport_5_Even`. I still need to confirm that the 2e and ACK_4 members exist under those exact names, or the build will fail on them next. I also need to check that `Units.MILLI` makes `StaticHelpers.FormatTime` produce the same millisecond output that `Units.ms` did. The ×1000 comparison for Tresponse works on raw seconds and is untouched, but the descriptions users read should not change units. Other files cast `Phase_Type` to `int` when starting the test case. If this file does the same elsewhere, `Power_transfer_Phase` probably needs to map to the same underlying value the old member had.

The `RP_CE_ADT` list depends on its order, because the last element is the packet whose response is timed. Replacing `CE` with `Control_Error` keeps it in the middle position. The status message element in `AddStatusMsgs` has to be switched as well, or communication detection will not compile. Its received and not-received strings stay the same.

For verification, the first check is that the assembly builds with the other renamed test files. After that, a run of this test case against captured data should give the same five sub-results as before: the phase found, the ADT/2e send time, the sequence match, a measured Tresponse, and the response timing. The descriptions should still show values in milliseconds. A focused check that formatting a known time with `Units.MILLI` produces the previous text would pin the unit mapping down.